The gamepad scroll speed for the quest list is a bare literal, 0.5, buried inside the scroll calculation. That makes it hard to find and tune. I also want the code that appends the extra scroll hints to the info text cleaned up. Today each append goes through a throwaway local copy of the text component, which is noisy to read. Player-visible behaviour, including the current scroll rate and the appended hint texts, should stay exactly as it is.

In ScrollGamepad, the new normalized position is the current y minus 0.5 × Time.deltaTime × scrollDir, clamped at 0 below and probably at the top as well. The 0.5 is a magic number. I'll give it a named static on QuestList, SCROLL_SPEED. A static keeps it next to the class and readable, whereas an inspector field would need scene data. To preserve behaviour, the constant has to hold 0.5f. It has to be declared in the class body before this compiles, and I still need to check that no field with that name already exists.

Further down there are three places that append a translated string to plainInfoText: "scroll_a_extra" under the "AD" flag, "scroll_b_extra" under "BD", and "scroll_b_extra_2" when G1, G2 and G3 are all set. Each one copies plainInfoText into a local TextMeshProUGUI and then concatenates onto its text. That is just a longer way of writing a compound assignment. I'll use `+=` directly on this.plainInfoText.text. The property getter and setter are called the same way and in the same order, so the result is identical, including the leading space and the order when both B strings are appended. The surrounding flags, hidden/skip/manualInput, and the soundSheet activation stay untouched.

A test should check two things. First, one gamepad scroll step moves the position by 0.5 × deltaTime × direction and still clamps at the bounds. Second, with AD, or with BD plus G1–G3, the info text ends with the same space-separated suffixes as before.